The test suite does not cover what a call-centre login sees in the adjustment screen. When `v_BRAN_CALLGB` is "1", the branch combo should offer a "전체" entry first and start on branch 00001. The area test also assumes branch 00001 has a single N_COMPANY_AREA row, but saving ticked addresses also records the dong itself (code 1168010100, name 역삼동). Both behaviours need pinning so regressions show up.

The existing area test opens FrmArea for branch 00001 and text 역삼, ticks a row and confirms. It then reads F_ADDR_CODE from N_COMPANY_AREA filtered only by branch. Saving probably also writes a dong-level row with F_ADDR_CODE 1168010100, so that scalar is ambiguous. It can return whichever row comes first. I exclude 1168010100 so the address assertion stays exact. I then check that row separately and expect F_DONG_NAME to be 역삼동. This documents that the dong entry is intended behaviour rather than leftover data. Deleting rows first would not do that.

For the adjustment screen, I need a fact that logs in, sets `frmlogin.global.v_BRAN_CALLGB` to "1", opens FrmAdjust and finds the `s_company` ComboBox. It should assert that the first item's text is "전체" and that `SelectedValue` is "00001". The call-centre flag is global state shared with other tests, so I call `LogIn()` again in a finally block to restore the normal session even if an assertion fails. I still need to confirm that `LogIn()` resets `v_BRAN_CALLGB` rather than leaving it set.